Saving the trade-guide planner grid does not pick up the execution type. The code refers to that grid's execution column by a name that does not match the column the save reads. Saving should take the execution value from the right column, so the planner's settings are stored whole.

TGS_TP_COL_TP_TYPE currently holds its own name, "TGS_TP_COL_TP_TYPE", as its value. The planner grid's execution column, as the save reads it, is named "Execution". Any lookup by this constant therefore points at a column the grid probably does not have. Depending on how the cell is indexed, that either throws on a missing column name or silently gives no value. I'm fixing the constant's value rather than renaming the grid column, since other code probably already relies on "Execution". Pointing the constant at the real column is the smaller and safer change. I'll add a short comment saying which column it refers to.

I still need to check every place that uses TGS_TP_COL_TP_TYPE. Each one must mean the planner grid's execution column. If any of them uses it as a key for stored settings or a resource, the new value would change that meaning. A test should save a planner row with a known execution type and confirm the same value comes back.